On Mono, editing a field on the eBay tab, or the template name, gets undone as soon as focus moves to another box on the same tab. The tab's setup logic re-runs and refills the fields. Edits should survive moving around inside a tab, and the refill should happen only when the tab is actually entered.

Under Mono a tab's Enter event fires again every time focus moves between controls inside that tab. The TabPage2 Enter handler copies derived values into the eBay fields, such as the description from txtDescription.BodyHTML and probably the price. So tabbing from txteBayPrice to txtTitle re-runs it and overwrites what the user just typed. TabPage5 has the same problem with txtTemplateName, which it resets to txtSKU on each Enter. TabPage4 does the same with the Reverb fields. I'll keep a field recording which tab's handler last ran. Each of those handlers returns early when it already ran for its own tab. TabControl1.Selected clears the field, so a real switch of tabs runs the handler once again. I prefer this to moving the logic into Selected because the existing Enter handlers keep their behaviour on real entry.

The eBay tab test should focus txteBayPrice, set "3250", move focus to txtTitle, pump, and assert "3250" remains. The template test should rename to "My own name", move focus to the save button, and check that the file and the list entry use that name.